The local variable holding the joined room-change query in the CSV export is named novaExRoomList. The name is unclear and does not say what the query holds. Rename it so readers can tell it contains room changes. The export output must stay exactly the same.

The method builds a LINQ query over RoomData.RoomAvailabilities, inner-joined with RoomReplacements, BaseData.Rooms (once for the original room, once for the replacement), and further data. It then loops over the result to append quoted CSV rows after a fixed header. The variable is called novaExRoomList, which is unclear. It also calls the query a "list", but it is a deferred query that runs when the foreach walks it. The comment above it already explains that the query yields room changes, so I'm renaming it to roomChanges to match.

The rename only touches the declaration and its single use in the foreach. The query, the header text and the row formatting stay the same, so the CSV output should not change. No other file refers to a local, so nothing else needs updating. Any existing output test should still pass as is. A useful check is that the header and the first row are byte-for-byte identical before and after.